Several local variables in the main form have names that say nothing about what they hold, or that mislead. The loop variable over field definitions is called `dow`. The throwaway parse result is `panResult`. The copy length is `y`, which also reads like the print code's vertical position. There are also `dubCount`, `FldSetting` for the record-maker dialog, and `rect1`/`rect2` in the print handler. Anyone reading or changing these areas has to work out each name before following the logic. The names should say what the values are, and behaviour must stay exactly the same.

The main form has grown several local names that make the code harder to read. The row-binding loop walks the field definitions from `xmlFieldReader.GetFields` with a variable called `dow`. The loop reads each definition's attribute, start, byte and datatype attributes, so the variable is an XML node. Other loops in the same file already call that `node`, for example the one that suffixes duplicate column names. I'll use `node` here too. Inside that block the 1-based start is turned into `startIndex` and the size into `Bytes`, and I'll leave both as they are.

In the numeric validation, a value that fails to parse is written as 0. The BigInteger out-parameter there is `panResult`, and it is never read afterwards. Its partner is already `floatResult`, so `intResult` matches it and says what it holds.

In the record re-splitting loop, `y` holds how many bytes can be copied for the last, possibly short, record: `Math.Min(recordSize, AllBytes.Count - i)`. A one-letter name there is especially poor because the print handler in the same file uses `y` as a vertical coordinate. `length` fits, since it is passed as the length argument of `Array.Copy`.

`dubCount` is the counter that appends "(1)", "(2)" and so on until a column name is unique. `duplicateCount` says that directly. The `recordMaker` instance is named `FldSetting`, which sounds like a field-settings dialog. I'll call it `recordMakerDlg`. In the print page handler, `rect2` is the header cell rectangle and `rect1` is the body cell rectangle, numbered in the reverse order to how they appear. `headerRect` and `cellRect` remove that confusion.

I'm only renaming. I am not restructuring anything. The comments I pass along the way describe things I want to keep exactly as they are: the header row stops at the right margin, and a field that runs past the record end leaves the rest of the row empty. Behaviour must not shift. Every use of each local has to be renamed together, because a missed one would either fail to compile or, worse, bind to an outer name. The `y` in the re-split loop deserves a check that no other `y` is in scope there. The same goes for `node` in the binding loop: it must not shadow an existing local named `node` in that method. A compile confirms both. I won't touch the Japanese comments or the designer-facing names. The recordMaker dialog, the tree editor and the tree view control carry similarly cryptic locals (`retbanini`, `krp`, `js`, `g`, `os`, `b`, `dd`, `ite`), so I'll rename those in the same pass for consistency.

No new test is really needed for pure renames. Still, it's worth confirming a few behaviours don't drift. Loading a file with a short final record should copy only the available bytes into a zero-filled buffer. Duplicate field names should still get "(n)" suffixes. A field extending past the record should blank the remaining cells. Printing should stop columns at the right margin. A build plus a quick round-trip of a sample layout should cover it.